In the profile page, the grade and school pickers don't work end to end. Opening a list from its label should show entries such as grades, provinces and their cities. Tapping one should fill in the field and be kept when the form is saved. The 返回 buttons on the messages page and on the profile page should take the user back to the user page, but today they don't. Students need to fix their grade and school, which gate content such as the history book, and then get back without being stuck.

The messages page's back button raises event 103 with page 3 on the older sync bus. The only test for it registers its own listener and checks that the number arrives. That proves the request is sent, not that anything happens. UIMgr only listens to 2024 and switches only for 0 (home) and 1 (course), so a request for the user page probably goes nowhere. The profile's back button probably depends on the same missing route. The scroll-list cells for provinces, cities and identities also need a component that shows an entry's name and tells the view which entry was picked. Without it, tapping a cell probably does nothing.

For navigation, I'd rather have UIMgr also listen to 103 and route it through SwitchMainPage, adding a page 3 branch that pushes UserPanel, than rewrite the senders to push the panel themselves. That keeps one place deciding which panel a main-page number means, and the existing senders of 103 keep working. I also have to remove the 103 listener in OnDestroy. For the lists, each cell type sets its label and raises its own event with the clicked item: 6010 for a province, 6012 for a city, 6015 for an identity. Cells are reused as the list scrolls, so each update must clear old click listeners first. Otherwise one tap would fire for every item the cell has shown. The lists open from their labels through the view's stored OnClick calls, so those bindings still need a look.

Edge cases: a city list only makes sense after a province is chosen, and the stored value should be the city code, not just its name. The grade label on AccountPanel should show the new grade after saving and going back.

The profile test should exercise the real flow. Open the grade list, wait for 八年级 to appear, pick it, save, see 修改成功, and find it on AccountPanel/textGrade. Then pick 浙江省 and the first city. The city field should read 杭州市, and after saving the stored city code should be 330100. Finally, back twice should leave PanelLayer/UserPanel active. The messages test should stop listening for 103 itself and assert that the user page is actually active.